The telematic distinte (registers) export sends optional numeric fields even when they are really zero. Examples are MassaVolumica, PercIgp and the alcohol strength fields TitoloAlcolPot, TitoloAlcolEff and TitoloAlcolTot. This happens whenever the database value does not read as exactly the text "0", for instance when a decimal column comes back as "0.00" or "0,000". The zero then goes into the XML as a specified value, and that can misstate the product or get the submission rejected. Any value that is numerically zero should be left unspecified, across every product type.

Today each optional numeric field is guarded by comparing the trimmed string form of the data row column with the literal "0". US11MAV, CAD1PIG, CAD1TAP, CAD1TAE, CAD1TAT and CA11MAV all work this way. When the test passes, the code converts the same string with Convert.ToDecimal, assigns the property and sets its matching Specified flag to true. It also logs the value through clsModulo.LogContenuti.

The flaw is that the guard looks at text and not at the number. These columns are probably decimal types, and a decimal column's ToString carries its scale, so a zero comes out as "0.00" or "0,00" depending on culture. That string is not equal to "0", so the block runs and the field gets a Specified value of zero. The same pattern exists in the sibling generators for other register sections: the ARD3, ELD1/ELD2/EL11, TA21/SZD1, AED1 and AVD1 columns. The fix has to be applied consistently there as well, and the rest of the project's remaining string-equals-"0" guards still need a check.

I'll compare numerically instead, using Convert.ToDecimal on the trimmed string and testing against 0. Convert.ToDecimal is already used in the body to parse the same string under the same culture, so the guard and the assignment will agree on what the text means. An alternative would be to trim trailing zeros or compare against a list of zero spellings. That is fragile and culture-dependent, so a numeric comparison is the honest test. Using the raw object with a typed cast would avoid the string round-trip. But mirroring the existing conversion keeps the change minimal and the behaviour identical for non-zero values.

There are edge cases. The old guard tolerated an empty string or a DBNull by simply entering the block, and the block then threw in Convert.ToDecimal anyway. With the new guard, the exception moves earlier into the if, so the behaviour for bad data is effectively unchanged, not worse. Negative values remain non-zero and are still emitted. "0.0" and "-0" now correctly count as zero. Where a block doesn't set a Specified flag, the property is simply left at its default, which is also decimal zero, so nothing changes there.

Tests should feed rows whose columns read "0", "0.00", "0,000" (under the matching culture) and a non-zero value like "12.5". For each field, they should assert that the Specified flag stays false for every zero form and becomes true for the non-zero value, with the parsed decimal assigned. The log line should appear only for emitted fields. A row with an empty value should confirm that the conversion still throws as before, rather than silently emitting a field.